The test that edits a wait-and-warp unit event control, then saves and reads it back, only covers a bare project. It should also run against a freshly created project. That project has a map file but no unit identifiers, no tileset data and no weapon types. Editing a unit there must not break, because new users start from exactly this state.

EditedWaitAndWarpUnit_SaveAndReadBack writes a chapter holding one Event_Control with a "30" argument. It then opens the editor and drives WaitEventControlEditor through ClickWithDialog. Nothing in the test sets up map content, so the warp-unit path probably never loads a map and never looks up units. A new project differs from that. It has a Maps folder with a real Ch1.map and an empty Unit Data folder, but Tileset_Data.xml and Weapon_Types.xml are missing. That gap is where the editor could probably throw or show an empty picker.

Rather than add a separate fixture, I'll build that state inside this test. Before Open, I create the Unit Data and Maps directories and write Ch1.map. The file has a version line "1", a size line "10 10", and ten rows of ten zeros. The map format here is my assumption and needs checking against the loader. Because I build the rows with Enumerable.Repeat, I need to confirm System.Linq is imported. The test should show that the dialog still opens, accepts an edit, and round-trips through save and read-back when those data files are absent.